The numeric format table no longer compiles: its entry for the plain "no format" case refers to descriptor fields by names the descriptor does not have. That entry also has no .NET or tick format, but the descriptor treats both as required. The table should build cleanly and say plainly that the plain format has neither.

The `NumericFormat.None` entry in `NumericFormatInfo` is built with named arguments `ResourceKey`, `DotNetFormat` and `TickFormat`. The `NumericFormatDescriptor` record declares `LocKey`, `NetFormat` and `PlotlyTickFormat`, so those names don't bind and the entry fails to compile. The class summary's cref to `NumericFormatDescriptor.TickFormat` points at a member that doesn't exist either. The other entries, such as Date, pass arguments by position, so they are unaffected by the naming. Separately, `None` passes null for both format strings while the record types them as non-nullable `string`, which contradicts the nullable annotations.

I could switch `None` to positional arguments. I'd rather keep the named form and just use the record's real names, because the nulls read more clearly that way. I'll also fix the cref and make `NetFormat` and `PlotlyTickFormat` nullable, so the record honestly says that `None` has no format. Any code reading those two properties will now see `string?` and probably needs a null check; I still need to look through those callers. A test should confirm that the `None` descriptor has `LocKey` "ColumnInfo.FormatNumber" and null for both formats, and that Date still maps to "yyyy-MM-dd" and "%Y-%m-%d".